The racing code is hard to read because of cryptic one-letter names. In the RaceWay class, GetPositionBetween takes parameters called f and t and builds locals f1 and t1. Since each waypoint also has a member called t, expressions like waypoints[t].t.position are confusing. ShowLapPlane stores the layer it picks in a variable named l. I want these renamed to say what they hold, so the path-interpolation and lap-plane code is easier to follow and maintain. Nothing about how they behave should change.

GetPositionBetween takes two waypoint indices, f and t, a distance pos, a direction and a positionFactor. For each endpoint it offsets the waypoint's position along the waypoint transform's right vector, using that waypoint's RightWide and LeftWide. It then works out a lerp factor: pos divided by the target's distance when the start index is 0, and the fraction between the two cumulative distances otherwise. It returns the Lerp of the two offset points. The logic is fine, but the parameter t sits right next to the waypoint field t, so a read like waypoints[t].t.position takes a second look. The local f1 also reads like a float. ShowLapPlane picks layer 0 or 31 and puts it in l, which looks like the digit 1 in many fonts.

I rename f and t to fromIndex and toIndex, f1 and t1 to fromPosition and toPosition, and l to layer. I keep every expression the same, including the fromIndex == 0 special case, the "- 4" width margin and the 0.5f factor, so the method's output is unchanged. I don't rename the waypoint field t here. It is probably used well beyond this file, and changing it belongs to a wider cleanup.

Parameter names in C# can be used by callers through named arguments. So I still need to search the project for calls written with f: or t:, which would stop compiling after the rename. Positional calls are unaffected. Because the behaviour stays the same, a test only needs to confirm that GetPositionBetween still returns the same points for a fixed set of waypoints, both with a zero and a nonzero fromIndex, and that ShowLapPlane still sets layer 0 or 31 on lapPlaneObj, and on lapFontObj when it exists.